This hospital screen for procedures and price lists has fallen behind the shared validation and search vocabulary used across the other Hos screens. It still uses the older field-rule and search-mode names, and it carries namespace imports that no longer seem needed. It should probably be moved onto the consolidated set, as the neighbouring screens are. Required fields should still block a save when empty, and the procedure number should still be checked as numeric. The procedure and list look-up dialogs should still search by typed text. Nothing visible to users should change.

This screen sets up its field rules through Extensions.SetValidation with a shared CustomValidation instance. sp1txtProcNum gets ValidationType.RequiredNumeric and sp1txtProcNameA gets ValidationType.Required. A separate CustomValidationHIT instance handles delegate-based checks. The look-up dialogs build SearchColumnInfo lists, and the searchable column uses SearchMode.Wildcard. For the procedure search this is PROC_NUM or PROC_NAME_A, depending on vType. For the list search it is LST_NAME_A. The other Hos screens are being moved to a smaller set of names: NotNullOnSave, Numeric, and search modes such as Text and NumberBeginning. The older names like NotEmpty, IsEmpty, NoBlank, DataTypeConstraints, FTS and StartWith are going away in those files. This screen is probably one of the last still on the old names, so it needs the same move.

For the field rules I map by intent. Required becomes NotNullOnSave. RequiredNumeric checked two things, presence and numeric format, so I want a single type that keeps both. Numeric_NotNullOnSave does that. Plain Numeric would drop the required part, and NotNullOnSave would drop the format check. One thing to keep an eye on: "OnSave" suggests the empty check may now run when saving rather than while editing. That is a possible change in timing. It is in line with how the other screens are being migrated, but it is worth checking on the form. The CustomValidationHIT delegate setup stays as it is.

For search, Wildcard becomes Text in all three places. Text is the general free-text mode and the closest match to a loose, match-anywhere search. There is another option nearby: another screen uses NumberBeginning for PROC_NUM. I am not copying that here. The procedure number search on this screen was wildcard, not prefix, so switching to a prefix mode would narrow what users can find. If the team later decides number searches should be prefix-only everywhere, that should be its own decision. The other column settings in these SearchColumnInfo entries stay the same: widths, IsSerchable, IsFocused, and the Arabic and English headers.

I am also removing SilverFlow.Controls.DataSources, RENVAREX.Entities.Silver, RENVAREX.Silverlight.Pages and RENVAREX.Silverlight.Collections. They look unused, and some of them may no longer exist after the shared libraries were reorganised. The other screens are dropping similar imports, such as RENVAREX.UI.Lng.Silver and HIT.Controls. I still need a full build of this file to confirm that nothing, including generated partial code, depends on a type from those namespaces. SilverFlow.Controls, Search, Controls and Utilities stay, because ChildWindow1, SearchLargeData and the validation extensions come from them.

The edge cases are an empty procedure number, a non-numeric procedure number, and an empty Arabic name. All three should still stop a save. A numeric value with surrounding whitespace or a leading zero is worth checking too, since I do not know exactly how Numeric_NotNullOnSave parses it. On the search side, a partial number or name fragment in the middle of the value should still bring back rows, as Wildcard did.

A test should confirm several things. Saving with sp1txtProcNum empty or containing letters is rejected. Saving with sp1txtProcNameA empty is rejected. Valid input saves. Opening the procedure search in both "Num" and "Name" modes, and the list search, focuses the right column and returns matches for a fragment in the middle of the value. Any other screens not yet migrated probably need the same treatment.